In the hang-up (GuanJi) window, claiming the hang event's reward shows the reward, but the event never leaves the role's record. Its event button stays, so the same reward can be claimed again and again. The window's rule button also shows none of the rule rows. Wanted: an event pays out once, then leaves the record and its button disappears. The rule button should show the rule text, so players understand how gains and events work.

Right now the lobby test for hang-up taps the event button, checks the event's description and taps its reward button. It then waits for P_UIRewardShowView and checks that the 1000 count appears, and stops there. The server handler for the claim probably hands out the event row's reward without removing the event from the record. A refreshed hang view would then still build EventBtn, which allows a second claim. The RuleExplainBtn probably opens a rule view that has no rule rows to fill it, or that is never answered at all.

I want the claim to remove the event from the record in the same step that grants the reward. That way the view the client gets back no longer carries the event, and the button goes because the data is gone, not because the client hides it. Only hiding it on the client would still let a repeated request pay out twice, so the server has to refuse a claim when the event is gone. The rule button needs rule rows behind it, including the sentence about claiming an event's reward once. The test should check that, after the claim, the screen shows the 1000 reward and no EventBtn. It should then tap RuleExplainBtn, wait, and check that Label2 carries the exact rule text.